The fluent helpers that create function parameters, along with those for properties, blocks, conditionals, repeats and returns, take an ICanCreate… source but force-cast it to ICode before handing it to the constructor. Nothing in these signatures stops a caller from passing a source that isn't also an ICode, so a mismatch only shows up at runtime as a failed cast. We want the builder API to pass its source through with its real type, so the compiler checks the relationship and the parameter overloads stay consistent with the property-accessor helpers, which already pass their source directly.

Every Parameter overload in this extension class, whether the generic Parameter<T> or the ones taking a type string, with or without ParameterOptions and a default value, does the same thing. It takes an ICanCreateFunctionParameter, casts it with (ICode)source, and constructs a FunctionParameter. The cast is the only reason the code compiles against a constructor expecting ICode. That makes the parent relationship a runtime assumption rather than a checked one. The Get helper for property accessors already does new Get(source, ...) with no cast, so the codebase has a precedent for passing the creator interface straight through.

The fix I want is to drop the cast and pass source as is in all seven Parameter overloads. For this to compile, FunctionParameter's constructors must accept the source as typed. Either they take the ICanCreateFunctionParameter interface directly, or that interface has to derive from ICode. I still need to check which of these the project does, and adjust the constructors or the interface so the overload resolution is unambiguous. I would rather not keep the cast and merely add a type check in front of it. That still defers the error to runtime and leaves the API claiming more than it guarantees.

The same pattern appears in the property, block, conditional, repeat and return helpers, so I am changing them together. Property's constructor overloads with getSelector and setSelector need the same treatment. The generic Block, Conditional and Repeat constructors are constrained on TSource : ICanCreateOrganizer, so they should receive TSource itself. Return has one overload taking ICanCreateAssign rather than ICanCreateJumpStatement, so its constructor must accept both, or a common base. That overload is the one most likely to need care.

A test should build a function parameter through each overload and confirm it is attached to the source it was created from. It should also confirm that the type name from GetFriendlyName, the options and the default value carry through unchanged. ParameterOptions.None must still be the implied option when only a default value is given. Beyond that, the main guarantee is that the project compiles without any (ICode) casts in these helpers.